The guild tests only exercise GuildManager and the guild proxy directly: they feed replies and check state, notifications and outgoing packets. Nothing checks the guild jobs as a player meets them, from opening the guild module through its panels to the packets those taps send. That covers browsing and applying to or founding a guild, managing members and appliers, the guild fight with its statistics, videos and team editing, and the rank panel. I want end-to-end tests for these jobs running in the game host. They should reuse the existing fake sender and reply helper, and stay skipped for now because the module still waits on GotoCmd.

Today GuildTests sets up an offline sender, a nested class that records every packet as a code and object pair. It injects server replies through a private static helper, _Reply, which wraps ProtocolCodec.BuildReply and hands the result to ProtocolManager.instance.Receive. Every existing fact drives GuildManager or the guild proxy directly and checks data, notifications heard by a mediator, or packets sent. None of them go through the real panels. A tap in GUI_GuildEnterPanel could fail to send 30002, or the member card's remove button could send the wrong player id, and nothing would notice.

What is missing is a second fixture that starts the game through GameHost, adds the GuildModule the way the hall's guild button would, and then taps, types into and shows UI paths while checking the recorded packets. I want it to reuse GuildTests' recording sender and reply helper rather than copy them. That means making the nested sender class public and turning _Reply into a public static Reply. Every existing call site is renamed along with it. The behaviour of those tests does not change.

The module type comes from Type.GetType("GuildModule, Assembly-CSharp") rather than a compile-time reference. The other game types are referenced directly, so the test project probably does not reference GuildModule at compile time. This needs a check, because if the lookup returns null, AddAdditionalModule and RemoveAdditionalModule will fail in odd ways. The constructor sets GameConfig.PORT to 0, starts the host with a null writer, runs two frames, and loads the OT text for GameConfig.LANGUAGE. The OT text is needed because labels like "取消申请" and "活跃度：77" come from it. After that it wires the sender, initialises the player and guild managers, and replies 13001 so the player is Ann with id 42. Dispose undoes all of this: it removes the module, clears both managers, nulls the sender and disposes the host, so shared singletons do not leak into GuildTests.

There are four jobs. Without a guild, I want to apply from the list and see the button switch to cancel, then found "Oaks" and see the follow-up 30013 member request. With my guild, I want to check the power label and a member row, remove a member through the card with the right player_id, accept an applier (30015), and toggle the apply mode (30043). In the fight, I want to check that the enemy row shows, that attacking sends 30031, that watching a statistics video sends its timestamp, and that swapping two teams sends 30102. On the rank panel, I want the four tabs to render robbed resources, the best-rank sprite, the player name and activity. A small helper that opens my guild with replies 30000 and 30010 keeps these short, as does one that returns the last sent code.

Timing is the main edge. Panels load over frames, so each module add or panel open needs Frames before taps, and replies must arrive after the panel's mediator is listening. Some asserts find packets by code rather than by index, because opening panels may send requests of their own.

The module currently waits for GotoCmd, which pulls in BookModule and DotaModule. So each fact is marked Skip with that reason in one constant. The tests document the wanted behaviour and can be switched on once that dependency is met. Until then only the compile and the renamed helper matter for the existing suite.